In the UTC offset parsing, the variable for the digits after the decimal separator is named `min1`, which suggests minutes. The value is really a fraction of an hour that gets scaled by 60. Rename it so readers don't misread the offset arithmetic. Parsing behaviour must not change.

When an offset like "5.5" or "5.25" is parsed, the digits in the `minutes` group are prefixed with "0." and converted with the invariant culture. That gives 0.5 or 0.25. The result is multiplied by 60 to get minutes and then added to, or subtracted from, the hour span depending on `sign`. The name `min1`, together with the group name `minutes`, invites someone to treat the value as whole minutes and drop the ×60. That mistake would turn 30 minutes into half a minute. I'll rename it to `hourFraction`, which is what the existing comment already describes. I'm leaving the regex group name alone, because renaming it would mean touching the pattern. I won't restructure the sign branches either, so the change stays a pure rename.

Both branches and the declaration must use the new name consistently, and nothing else should change. A test should check that "+5.5" gives 5:30, "-5.25" gives −5:15, and an offset with no fraction stays on the whole hour.